Three odometry components each repeat the same steps whenever they track against a reference keyframe: they compose the cart's relative pose with the keyframe pose, then commit it as a location. Those steps should live in one place, so the components cannot drift apart and later odometries can reuse them.

Today CeilingOdometry and two other odometries each do the same thing after matching. They call Transform2D on reference.Get2dP and rel, build a Location from a fresh Frame with x, y, th, st_time from the frame and the reference keyframe, pass it to TightCoupler.CommitLocation, and keep the pose for their own use afterwards. The copies match except for the component passed in (cam or lidar). I'll add a static helper on TightCoupler that takes the component, the reference keyframe, rel and st_time. It commits the location and returns the composed pose, so callers still have it.

I'm not making the helper return the coupled result from CommitLocation, because every caller uses only the pose. Behaviour has to stay identical: same fields, same st_time, same reference. A test should check that the committed location equals Transform2D(reference.Get2dP, rel) and carries the given st_time and reference. It should also check that the returned tuple is that same pose.